The Crc32 checksum class is unusable today: its lookup table and seed are never set, so updating it fails or gives wrong results. It should produce the standard CRC-32, for example 0xCBF43926 for the ASCII digits "123456789", so callers can check data.

Crc32 declares the static readonly fields CrcSeed and CrcTable, but nothing assigns them. CrcTable therefore stays null, and any update that indexes into it probably throws. CrcSeed stays at zero instead of the usual all-ones start value.

Because the fields are static readonly, they can only be set in a field initializer or a static constructor. Building the table takes a loop, so I fill both in a static constructor. I set CrcSeed to 0xFFFFFFFF and compute all 256 entries from the reflected polynomial 0xEDB88320, shifting each byte value eight times. I prefer this to a hard-coded list of 256 literals because a single mistyped constant would be hard to spot. I still need to check that Update and Value apply the seed and the final inversion in the way the standard expects.

The test should pin down three things. Hashing "123456789" whole must give 0xCBF43926. Hashing the same digits byte by byte must give the same value. Reset must bring Value back to 0.